The search drawer view models for receive and delivery orders use inconsistent and misleading names. The private host id field is named HostId, like a property, instead of following the underscore-prefixed field convention used elsewhere in these classes. Local variables in the request builders are named date1, date2, page, q, startTimeUtcStr and a misspelled deliveryTypel. The UtcStr suffix is wrong because the dates are sent as picked local days, not UTC. I want clear, accurate names across these drawers so they are easier to read and nobody is misled about time zones. Behavior must not change.

The receive search drawer keeps the host id in a private field called HostId. It sets the field in the constructor and passes it into ReceivePageSearch when a search is sent. Every other field in the class is backed by an underscore-prefixed name such as _requestNo or _stationGroupList, so HostId reads like a public property and stands out. The request builder formats the start and end dates into strings named date1 and date2. It fills a ReceivePageRequest it calls page, which is confusing next to CurrentPage and EveryPageCount, fields that really are about paging. None of this is a bug, but the names hide intent.

I'll rename the field to _hostId, and in the builder use startTime, endTime and request, matching the StartTime and EndTime properties they feed. I could instead turn HostId into a real property. Nothing outside the class needs it, though, and a private field with the usual prefix is the smallest honest fix. Nothing else changes: the midnight and 23:59:59 formatting stays, as does the fallback to SystemConfig.GroupId when no station group is selected, the TryParse of the status, CurrentPage set to 1, and the page size from WmsConfig.GetReceiveListPage.

The same cleanup belongs in the sibling drawers. ReceiveUnAssignListDrawerViewModel and DeliveryUnAssignListDrawerViewModel both have the HostId field, and the receive unassign drawer names its request q. In DeliveryListDrawerViewModel, startTimeUtcStr and endTimeUtcStr actively mislead, since the comment says the picked dates are sent as shown. deliveryTypel there is just a typo. I'll rename all of these in one pass so the drawers stay consistent. Because every name involved is private or local, nothing else in the project should need to change. Still, I should build to confirm there is no stray reference to HostId in these classes.

This is a pure rename, so a test only needs to show the output is unchanged. Searching with given dates, station group, status, barcode, code and request number should produce the same request fields as before: StartTime at midnight of the start day, EndTime at 23:59:59 of the end day, CurrentPage 1, and the configured page size. The search message should carry the same host id that was passed to the constructor.